When the settings screen is opened for the first time in a match, the batting and bowling AI toggles do not show whether the current batsman and bowler are AI-controlled. They only become correct on later openings. They should reflect the real player state every time the screen appears, including the first.

SettingsUI looks up _bowlingAIToggle and _battingAIToggle in Start, using GlobalHelper.FindChildGameObject on the "BowlingAI" and "BattingAI" children. The enable handler syncs those toggles from PlayerManagement.Instance (for example, the batting toggle from currentBatsman.IsAIPlayer()) when InGameManager.Instance exists. Unity calls OnEnable before Start, so on the first enable both references are still null. The null checks then skip the sync quietly, and the toggles keep whatever state they had in the editor. The fix is to do both lookups in Awake, right after base.Awake(), because Awake runs before OnEnable. Start keeps only the screenID assignment.

I am keeping the null guards. They still protect against a missing child object, although GetComponent on a failed find would probably throw before that point anyway. The comment in the enable handler needs updating so it no longer says the references are set in Start. A test should enable the screen once during a match and check that both toggles match the current batsman's and bowler's AI state.